DataStatic loads the shop and other models, but it has no in-memory view of the machines saved in the player's chapters. Scene machines and tests cannot look one up by id. They also have nowhere to read the current task type, the current day or the pile machine's level. A central machine list built at load time is wanted.

Today DataStatic's load step builds the shop model from shopInfo and stops there. Nothing turns playerInfo.chapters into machine models. A MachineCom has to be given a MachineModel in Init, and that model wraps a MachineInfo and looks up its MachineData by dataId. So there needs to be one static list of models, built at load time, and a way to find an entry by its id. I'll rebuild the list on each load rather than appending, so a reload never duplicates machines. The loop will tolerate null chapters or null per-chapter machine lists by treating them as empty. Beside the list I'll keep currentTaskType and currentDay, and a pileMachineLevel that defaults to 1.

The lookup uses List.Find, so an unknown id returns null instead of throwing. Callers should probably be checked for how they handle that. The list is public and mutable, which lets test scenes add a model and remove it on dispose. A test should pin down that Load flattens every chapter's machines in order. It should also check that a missing chapters list leaves an empty list, and that the id lookup returns a model added by a scene.